In the split dialog of frmProdectionPross, the price calibration on OK is meant to move the value difference onto a single product, so that the product values add up to the material total. It gets this backwards today: a failed attempt is kept, and a successful one is followed by writing the old price into the wrong cell. For material 1060 against products 400 and 600, only the first product should rise by 60.

In adjustPrice, each row's price is changed in turn and callBalance runs. The result is then compared with txtTotal through amt4, which is rounded to the money places. The branches are inverted. When the sums match, the code writes tempPrice into Cells[4], a different column from the one being calibrated, and keeps looping. When they do not match, it returns with the bad change still in place. So the first row tried is left wrong whenever rounding gets in the way, and a real match is not honoured by stopping.

The fix swaps the branches. A match returns at once and keeps the new price on that row. A miss puts tempPrice back into Cells[3], the price column, and the loop goes on to the next row. I will update the comment to match. One edge case still needs a look: if no row matches, the last restore happens after callBalance ran on the changed price, so the balance may need recomputing.

A test should run callBalance and then adjustPrice through reflection, without showing the dialog. Point_DT needs to be set, probably for the money places. The test should assert 460 on the first row and an unchanged 600 on the second.